Game tuning numbers are scattered through scripts as bare literals. One example is the 150 points given per remaining step at level completion, which appears in more than one place. They should be defined once and shared, so that changing a value can't leave copies out of sync.

In GameManager, the pass branch computes ScoreTwo as Score plus GameSteps times 150. CalFinalScore adds 150 to Score and then copies it into BallControl._instance.asd. These are the same per-step bonus written twice as a literal. If someone tunes one and forgets the other, the displayed pass score and the accumulated final score drift apart quietly. The shared Tags class already holds global state like CHOOSED_LEVEL, so I'll put a named per-step score constant there. I won't add a private field in GameManager, because other scripts are getting the same treatment for their literals: launch-ball counts, coin types, the power cap, level ids.

The value stays 150, so behaviour should not change. The constant needs to be an int so the multiplication and the addition keep integer types. It should probably be const, so the other files can use their constants in switch cases. A quick check should confirm two things. Finishing with N steps left still yields Score + 150·N. Each CalFinalScore call still adds exactly 150.